The Grasshopper component that builds a compound plane angle from degrees, minutes, seconds and millionths of a second needs to use the library's current compound-angle type. It should still output the angle as IFC text, not as the angle object.

Today the component reads four integers (d, m, s, us) from inputs 0–3. It builds an IfcPlaneAngleMeasureCount from them and sets output 0 to the string from its ToIFCString. The IFC library now models this value as IfcCompoundPlaneAngle, which holds its components in a Parts list of ints. Its text form comes from ToString, the way the other simple IFC values render themselves. So I build IfcCompoundPlaneAngle with Parts set to d, m, s, us in that order, then output angle.ToString() cast to object. I am not adding a four-argument constructor, because the object initialiser on Parts works with the type as it stands.

The order of the parts matters. Degrees, minutes, seconds and millionths must land at indexes 0 to 3, so a test should check that order. It should also confirm the output is still a string in IFC form, not the angle object. I should probably check that ToString on IfcCompoundPlaneAngle gives the same text the old ToIFCString did, so existing downstream string use does not change. The surrounding try/catch error handling stays as it is.